The record statistics charts are wrong when the data is grouped by type. A series can show up more than once, and each series is filled with another series' counts for the same date. Every type should appear once, with only its own counts per date.

The loop over `data` is meant to build one `RecordStatisticsData` per type. The duplicate check compares `i.Name` against `n.name`, but `Name` is set from `n.type`, and `n.name` holds the x-axis date. So the check almost never matches, and a type can get a series for each row it has. Inside the date loop, `sValues` filters only on `m.name == xDates[i]` and then takes `First()`. Whichever type happens to come first for that date supplies the value for every series.

The fix is to check for an existing series by `n.type`. The per-date lookup should match both `m.type == n.type` and the date. I'd keep the existing structure and not regroup with LINQ, because the same pattern probably lives in the sibling statistics methods, and those get the same two-condition filter. A test should insert rows of two types on overlapping dates. It should then assert one series per type, each with its own counts, and zeros where a type has no row for a date.